The design test list view misbehaves in three ways. Each time the view is loaded again, it adds another copy of its model and collection-change handlers, so reactions run more than once. Dragging several tests and dropping them below the last row leaves them in the wrong order instead of the order they were selected in. Focus and selection handling can crash when a row is scrolled out of view. Reloading, multi-test drops and scrolling should all behave predictably without duplicate work or exceptions.

In OnLoaded the view subscribes ModelOnPropertyChanged to ViewModel.Model.PropertyChanged and View_CollectionChanged to ViewModel.Tests.View.CollectionChanged, with nothing that undoes it. Loaded can fire many times for the same view, for example when it is re-parented or a tab is switched back, so every reload stacks one more handler. I'll remove each handler just before adding it. Removing a delegate that was never added is a no-op, so the first load is fine and later loads end with exactly one. I prefer this to moving the removal into an Unloaded handler because it keeps the fix inside OnLoaded and holds even if Unloaded is skipped.

In the branch for a drop below the last row, the loop walks selectedDesignViewTests forward, skipping tests whose Status is not TestPending. The tests are reported to come out in the opposite order from the selection. The per-item placement probably puts each moved test ahead of the one moved before it, though I still need to confirm that. I'll walk the collection backward with Enumerable.Reverse, not by reversing in place, so the caller's list stays unchanged. The existing hazard where Last() throws on an empty design filter stays as it is and still needs a look.

In the two focus loops, ContainerFromItem returns null for items that have no generated container, which is common with virtualization. The code then reads IsFocused on null. A null container can't hold focus, so I'll filter those items out before checking it. Tests should load the view twice and check that a property change triggers one handler call. They should drop several pending tests below the last row and check their final order. They should also scroll so some rows have no container and confirm that selection handling doesn't throw.